Two things go wrong when the script reader moves across included blocks. Stepping back a line from the start of a block lands on the wrong line of the previous block. An #include on a block's last line does not make the included text follow and become current. Both should work correctly.

When stepping backward, the loop that runs while CurrentBlockLine is negative adds CurrentBlock.TextCount before it decrements CurrentBlockIndex. That adds the length of the block being left, not the block being entered, so the cursor ends up at the wrong offset. I'll decrement first and then add the new current block's TextCount. That way the underflow check also runs before CurrentBlock is read at index -1, and that case still resets to textBlocks.Count and line 0 and returns false. In the include code, the first-line case inserts in front. The other case only fires when the line is not the last one. It inserts at CurrentBlockIndex++, which leaves the cursor on the old block rather than the include. Middle lines are probably handled by the split path further down, so the remaining case is really the last line. I'll make it a plain else that inserts at ++CurrentBlockIndex, so the include follows the block and becomes current. I still need to check that CurrentBlockLine points at the include's first line afterwards.

Tests should cover a few things. After seeking into a block's first line, StepLine(-1) should give the previous block's last line. Stepping back past the start should return false. An include on the last line of "c\n#include sub" should read c, s1, s2, with s1 as the current line.